The application's own code still lives under the `JaltaVik` root namespace, while the product is meant to carry the `LedshowYQ` name. The view classes, model types, utilities and custom controls should all sit under `LedshowYQ` instead. Code and designer files should then reference one consistent namespace, and no leftover `JaltaVik` references should stop the build.

The PM25 sensor view's designer partial class is declared in `JaltaVik.PopView`. Its two colour pickers, `colorComboBoxNormal` and `colorComboBoxThreshold`, are created and declared with the fully qualified name `JaltaVik.Preview.ColorComBox.ColorCombox`. The designer writes fully qualified type names into `InitializeComponent` and the field declarations. So renaming the namespace where `ColorCombox` is defined would leave this file pointing at a type that no longer resolves. The partial class also has to stay in the same namespace as its code-behind half, or the two halves stop being one class.

I rename across the whole project at once rather than adding `using` aliases or a bridging namespace. Mixing old and new names would make the designer emit inconsistent qualifiers the next time a form is opened. In this file that means switching the namespace declaration and the four `ColorCombox` references to `LedshowYQ`. The same edit has to land in the other PopView files (JsonView, TimeView, the bulletin view and the rest) and in their `using` directives for Model, Utils, UtilsView and Preview. `Alrerel.*` and `CCWin` references are separate libraries and stay as they are. The check is a clean build with no remaining `JaltaVik` identifiers. After that, opening the PM25 view in the designer should still show both colour pickers.